When a tag prefix is registered both for a real control library and for a precompiled build of the site (App_Web_* or App_Code assemblies), resolving the prefix can pick the site build's register. The control library's register should win, because the precompiled assembly names a build of the site, not a control library.

The Extensions module resolves tag prefixes for web controls, starting with GetTagPrefix, and works from WebRegister entries. A WebRegister carries an Assembly, a Namespace and a TagPrefix. HasAssembly is true only for registers of server controls, not for user controls registered by source file. Nothing today tells a register for a precompiled site assembly apart from one for a genuine control library. So when two registers share a prefix, the site build's register can win, and that ties the markup to a particular compiled build. I plan a small private predicate, IsPrecompiledWebRegister. It is true when the register is not Nothing, has an assembly, and that assembly's name starts with "App_Web_" or "App_Code", compared case-insensitively. Checking for Nothing and then HasAssembly first keeps null entries and user-control registers out.

The places where registers with the same prefix are merged or chosen still need a look. Any code that picks one register per prefix should prefer the register that fails this predicate over one that passes it. A simple name-prefix test is enough here, because these assembly names follow ASP.NET's own compilation naming. That is lighter than reflecting over the assemblies. Tests should check that App_Web_xyz, app_code and App_Code.abc all match. They should check that System.Web and a register without an assembly do not match. They should also check that, for a shared prefix, the non-precompiled register wins whatever order the registers come in.